The integration tests for the download jobs only check that rendiciones and rechazos are fetched from the bank, verified and not downloaded twice. Nothing checks what happens to files already sitting in the local rendiciones and rechazos folders from earlier runs. Old processed files are meant to be moved into a "procesadas" subfolder for rendiciones and a "procesados" subfolder for rechazos. Without a test, that housekeeping can break unnoticed and the working folders fill up. I want the existing scenarios to also cover old local files being moved aside.

The job tests build an `Ejecucion` with `Trabajos(...)`, lay out bank-side files under `banco/...`, and call `Correr`. For rendiciones they assert that `RND_P_1.txt` and `RND_C_1.txt` land in `datos/rendiciones` with the right content. They also assert that a bank file aged 60 days is ignored as out of range. For rechazos they assert that each envío's rejection file is downloaded after the send. Neither test puts anything in the local rendiciones or rechazos folders beforehand, so moving old local files is untested. The job code probably already does this, since no production file changes, but I should confirm the destination folder names and the age rule before relying on them.

To exercise the move I need a local file that the job treats as old. It is tempting to set the creation time directly, because that is probably what the job looks at. Under Mono, though, a file's creation time follows its modification time, so setting the creation time is not reliable there. Setting `File.SetLastWriteTime` to ten days ago works in both cases. I'll put this in a small static helper, `Viejo`, that writes a placeholder "procesado" file and backdates it, and give it a comment explaining the Mono quirk so nobody "simplifies" it later. Ten days should be past whatever cutoff the job uses; I still need to check the actual threshold.

The file names must not collide with anything the run downloads. For rendiciones I'll use `RND_P_0.txt`, since the run produces `RND_P_1.txt`. For rechazos I'll use `RCH_C_00000.txt`, since the run produces `00001` and `00002`. That keeps the move assertion apart from the download assertions. It also keeps the existing content checks unaffected, provided the freshly downloaded files are new enough not to be moved in the same run.

I'd rather extend the two existing scenarios than write new tests. They already set up the right jobs, and the rendiciones theory covers three combinations of encryption and decryption. That shows the cleanup runs under several crypto settings. I'll rename the tests to say that old files are moved: `RendicionesSeDescarganVerificadasNoSeBajanDosVecesYLasViejasSeMueven` and `RechazosDeCadaEnvioSeDescarganDespuesDelEnvioYLosViejosSeMueven`.

What the tests must pin down is that after `Correr` the old file exists at `datos/rendiciones/procesadas/RND_P_0.txt`, or at `datos/rechazos/procesados/RCH_C_00000.txt` for rechazos. Note the different gender in the two folder names. I'll put each assertion right after the run, and the existing assertions on downloaded content stay as they are.